The item API describes whether an item is a unique as "locked". Callers such as the loot screen, inventory drag display, item display colouring and score scaling all use it to mean "this is a unique", so the name misleads readers. The query should read as what it is, and the item tests should check uniqueness in those terms.

Today the abstract `Item.IsLocked()` is overridden by `ItemActive` to return whether the active type is `eItemActiveTypes.Unique`, and by `ItemPotion` to forward to `potionData.IsUnique()`. Nothing about it concerns locking. Every caller I know of treats it as a uniqueness check: the loot screen and item display pick `uniqueNameColor`, the inventory drag code shows only the last sprite layer, `IsWeaponOrUnique` combines it with `IsWeapon`, and the score code multiplies by a unique factor. I could leave the name and add a comment, but the misleading name would still show at every call site. Renaming the abstract method to `IsUnique()` and updating all overrides and callers together keeps behaviour the same.

Other overrides of the abstract method, probably including `ItemPassive`, need the same rename or the build breaks. The item tests should then check that treasure loot contains no uniques. They should also check that a boss drop created by class name is a unique `ItemActive` and counts toward `UniquesLooted`.